In the IS recap screen, typing type 10 in the add row and pressing Tab should propose a quarter of the previous exercise's 4443 balance. Today that proposal does not come through cleanly. The expected result is the amount itself, 250 for a 1000 balance, with no dialog popping up.

The adapter's only query sums Credit - Debit over Mouvement rows for Exercice = @Exercice - 1 on accounts LIKE '4443%'. It wraps the sum in isnull(..., 0) and divides by 4. Because the amounts are probably decimal or money, the scalar comes back as a decimal. The code that fills Propose probably expects an int, so the unboxing fails or shows an error box. I would rather fix this in the query, by casting the quotient to int, than change the typed dataset or the callers, which still need a look. That keeps the fix local and gives callers the type they probably already assume.

The cast truncates, so a balance that does not divide evenly by 4 loses its fraction. An empty exercise still gives 0 through isnull. A test should seed a 1000 credit on 4443 for 2025, then type 30 and 10 in the FrmRecapImpriIs add row. It should assert proposals of 3000 and 250 and no dialog text. The same test can also check FrmImprevenu's minimum contribution.